Every part script (item1 through item10) has two coroutines named MyMethod and MyMethod2. The names say nothing about what they do, so the scripts are hard to read and maintain. The coroutines should get descriptive names, and behaviour should stay exactly the same.

In item7, MyMethod waits for the length of the cp7anim clip and then increments Variables.ctr, so it counts a placement once the animation has finished. MyMethod2 waits 0.7 seconds and then sets remarks to false, which clears the wrong-answer popup. The OnGUI code starts it every time it runs while the popup is shown. The generic names force a reader to open each coroutine to find out its purpose. I am renaming them to CountPlacement and HideRemarks, which describe what they do. Adding more comments at the call sites would not fix the names themselves.

The StartCoroutine calls pass the result of calling each method, not string names, so the compiler catches any call I miss. I still want to check for string-based StartCoroutine or Invoke uses elsewhere, just in case. The same pattern exists in item1–item10, so all of them change together and stay consistent. The coroutine bodies, the 0.7 s delay and the clip lengths stay untouched. A quick play test should still confirm that ctr advances after each placement animation and that the popup clears.